Some code in the template style-application logic is hard to read. At the colour bar case, the boolean passed to ColorBarStyleParam.ApplyStyleParam is named bShow, and the comment says the bar is always shown, but the parameter really controls whether the width and height are set. The curve style path casts styleParam back to CurveStyleParam when it already has that object in a variable. The river loop calls each data item "point". The behaviour should stay the same, with names and comments that say what the code actually does.

In the ST_ColorBar branch, the code calls ApplyStyleParam with colour bar index 0 and a flag named bShow set to true. The comment says the bar is always shown. I believe that argument's role is to decide whether the bar's width and height get applied, so the local and the comment mislead anyone reading the call. I'll rename the local to bSetWidthHeight and reword the comment to match. The value passed stays true and the index stays 0, so the call is unchanged. I still need to check the ApplyStyleParam signature to confirm the parameter's meaning before I commit to the name.

In the curve path, NewStyleParam is already set from styleParam, yet GetGlobalCurvePropertyByCurvePropertyGuid is called on a fresh `(styleParam as CurveStyleParam)` cast. Using NewStyleParam directly does the same thing with one fewer cast. It also keeps a single variable as the source of truth. The null check on oLogProperty and the early false return stay as they are. The companion cleanup elsewhere drops the redundant `as LogProperty` casts around MinValue and MaxValue in the same spirit.

In the river loop, the iteration variable is called "point", but it is a data source item carrying an EID. It feeds into get_Elements, MakeTGSCurveIndex and riverStyleParam.ApplyStyleParam. Renaming it to "item" removes the false suggestion that it is a geometric point. The per-object RefreshData call stays in place.

None of this should change behaviour. A test, if I add one, would apply a colour bar style and a curve style and check that the resulting width, height and curve settings are the same as before. A river style test would check that each object is still refreshed.